Cards, tabs and avatar items built by the startup prefab code cannot be activated from the keyboard. A user can move focus to the Start card with "next" but pressing submit does nothing, so no scenario loads. Submit on a focused built button should behave like a click.

The prefab builders in Mibeza.Startup create the card, tab and avatar prefabs with an Image and a plain Button. Navigation reaches them, and the existing test shows focus moving and cancel clearing it. Submit on the selected object, however, probably never reaches the handler these views listen to. The project already has Mibeza.Utility.BSButton, and I expect it bridges submit and click for our buttons, though I still need to confirm what it does. Rewiring each view's listeners would scatter that logic. Attaching BSButton next to Button on every built clickable prefab keeps the fix where the prefabs are made, so every instance gets it.

I need to cover all three builders: the generic card, the tab prefab and the avatar item. Otherwise tabs or avatars would still ignore submit. The test should keep pressing "key next", up to 10 times, until EventSystem.current.currentSelectedGameObject is named "Start". Then it sends "key submit" and asserts that the log contains "Loading scenario: ".